The test suite has grown extra edge-case tests that sit beside the main ones and overlap them. I want a leaner suite where each behaviour is checked once, in the project that owns it, so a failure points to one place. For match numbers, the test built from real fills should stay.

Right now this class checks ExcelFunction.GetMatchNo in two tests. The first feeds it real fills and expects "20121212000001000001" and "6000001234". The second pins narrow string rules. It trims spaces and keeps the last 20 characters for CME. It leaves short numbers such as "NYBOT1" and "LME2012" as they are. It turns "NYBOT 1" into "1" and drops the first 10 characters of a long LME number. It returns "" for null. I am dropping that second test. The same cleanup also removes the extra round-trip and resource-lookup tests elsewhere, and moves the Excel-link test to 005's own tests. The fill-based test stays as the check on match numbers.

The cost is that the null, short-number and LME-prefix cases lose their assertions here. Before I finish, I need to check whether anything else still exercises them. The test was self-contained and used no helpers or usings unique to it, so nothing else in this file needs to change. The remaining test should still pass unchanged.